Right-clicking a model, a support or an annotation in the 3D view should open the matching context menu. It should do this on the main window that owns the view. Today the request goes through the application host's global current instance, not the window, so the menus are tied to app-level state. The menus should belong to the window they appear in.

In HandleCommandHost, each right-button release checks that context menus are enabled. It then compares the time since the press against ContextMenuRightClickSpeedMs times 10000 ticks, so a slower right-drag used to orbit the view does not pop a menu. When the release is fast enough, it calls AppHost.Current() to show the model, support or annotation menu. The timing and enable checks are fine. What is wrong is the target: showing a menu is a window concern, but it goes through the global host object.

I plan to declare ShowModelContextMenu, ShowSupportContextMenu and ShowAnnotationContextMenu on the MainWindow interface. The storage object (the KeyboardController class) will expose its mainWindow through a GetMainWindow accessor. The three call sites will then go through AppHost.GetStorage().GetMainWindow(). I leave the three timing checks as they are. The main window implementation needs these methods, and the old host methods probably have to be removed or forwarded. A test should check that a fast right-click on each target calls the matching window method and that a slow one calls nothing.